Waypoint tiles sit lower than the other stepstones, so their landing surface, and anything placed on top of them, does not line up with the rest of the path. Separately, passed tiles are destroyed as soon as the player is far enough ahead, even mid-jump, after death, or during a boss stage. The portal the run resumes from then vanishes, and the last tile stood on is gone before a miss is resolved. Waypoints should land level with other tiles, and tiles should survive those moments.

In the tile creation code the stone collider is centred at _stoneHeight - 0.5 for every tile type, and the top point used to place whatever sits on the tile is computed afterwards as _stoneHeight. Waypoints are placed 0.5 lower than other tiles, so both the collider's upper face and the top are half a unit too low on them. I'll compute the top first, raising it by 0.5 for TileType.Waypoint, then derive the collider centre from it. That keeps a single source of truth for the surface height. Moving the spawn height itself would be the other route, but the tiles are deliberately placed lower, so I compensate locally. The test helper that creates tiles should place waypoints at the same lower height the game uses, or it will not exercise this.

In Update, a tile is removed from GameManager's tile list and destroyed whenever its z falls more than _removeDistance behind the player. That runs regardless of state. During a boss stage the player is probably moved far from the path, so the entry portal gets destroyed and the run has nothing to resume from. While Jumping or after Death, the tile the player just left can disappear before landing or scoring is settled. I'll skip removal while _isBossStage is set or the player state is Jumping or Death.

The new condition reads PlayerController._sharedInstance and GameManager._sharedIntance directly, and the old null guard goes away. Whether either can be null while tiles exist still needs a look. Tests should check that the portal survives a boss stage, and that a jump into empty space scores from the last tile stood on.